In the FENVETOR product-order screens and related forms, the word "Briridor" appears where "Linha" (product line, or spreadsheet row in import messages) is meant. Users see "<NENHUMA BRIRIDOR SELECIONADA>" in the product-line picker, and import results say "Briridor 5: Fornecedor … não encontrado." The same word also appears in the names of the stored procedures being called. We want every occurrence to read "Linha" again so the UI text makes sense and the calls reach the procedures that actually exist in the database.

In this file, Carregar_Briridor_Produto first clears the SearchLookUpEdit. It then calls sp_FENVETOR_Produto_Encomenda_Carregar_Briridor_Produto with @dist_pkey, @tipr_pkey and @nome. If that returns no rows, it falls back to the "_Todas" variant. It binds the result with "Completo" as display and "lnprd_id" as value, and it auto-selects when exactly one row comes back. The logic is sound. Only the vocabulary is wrong. "Briridor" is not a word, and the surrounding English comments, the lnprd_ columns and the sibling Exibir_Linhas_Horizontais property all point to "Linha" as the intended term. The grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row have the same problem.

The stored procedure names matter most. If the database objects are named ..._Carregar_Linha_Produto and ..._Carregar_Linha_Produto_Todas, and they probably are, then the current calls fail at runtime. I still need to confirm the real names in the database scripts before renaming, not after. The NullText is user-facing and becomes "<NENHUMA LINHA SELECIONADA>". The Portuguese comments get the same correction.

I'm doing a straight rename rather than aliasing or keeping a wrapper under the old name. Keeping Carregar_Briridor_Produto alive would preserve a meaningless identifier for no benefit. It is a public static method, so every caller has to be updated in the same change. The parallel product-order file has an identical method and needs the identical rename. The Vtex integration form uses Consulta_Briridor_Produtos_Vtex, Briridor_Produto_ID and sp_frmIntegracao_Vtex_Atualiza_Briridor_Produto. The financial import builds "Briridor {0}: …" messages that should read "Linha {0}: …", because there it means the spreadsheet row.

Renaming Quebrar_Briridor_Header and Quebrar_Briridor_Row here only compiles if ExtGridView.GridView_Atributos exposes Quebrar_Linha_Header and Quebrar_Linha_Row. That class, clsConsultas and the product class with Linha_Produto_ID must be renamed consistently. I'll search the whole solution for "Briridor", case-insensitively, so nothing is left half-renamed. Designer files and resource strings could easily be missed. I must not touch values such as DisplayMember "Completo" or ValueMember "lnprd_id", or the fallback and single-row auto-select conditions. Those stay exactly as they are.

To test, I'll open the product-order screen with a supplier and type that has matching lines and confirm the picker fills. I'll also check that a single match is preselected. A combination with no matches should fall back to the full list, and an empty picker should show "<NENHUMA LINHA SELECIONADA>". In the financial import, an unknown supplier code should produce a message starting with "Linha". A final solution-wide search for "Briridor" should come back empty.